This file and several related dialog files no longer compile cleanly. They import many namespaces that nothing in them uses, and some may not resolve at all. `ConnectionSettings` is imported as if it were a namespace. The goal is a clean build with no change in behaviour.

The header brings in a long list of namespaces: CommonExceptions, several VELRELIN utility and control namespaces, WindLDR.Customizations, MessageHandling, Tagdata, NetworkAddress and OperandAddress. As far as I can tell, nothing in the file uses them. They add noise and may fail to resolve, so I'll drop them. I'll keep the ones that are clearly used, such as System.IO.Ports, System.Security.Cryptography, System.Linq and FunctionAreaSettings. The more important problem is the import of `WindLDR.DataClasses.PLCs.FunctionAreaSettings.ConnectionSettings`. `ConnectionSettings` is probably a type now rather than a namespace, and a plain using directive cannot name a type. Switching it to `using static` brings that type's nested types and static members into scope. Existing unqualified references then keep working, without fully qualifying every use site or adding an alias, either of which would mean far more churn.

The same fix applies to the sibling dialog files that import `ConnectionSettings` the same way or carry dead imports. I still need to check the risky cases. A removed namespace might have supplied an extension method. The static import might make a name ambiguous with another imported type. The check is that the solution builds without unresolved-namespace or ambiguity errors, and that the dialogs behave exactly as before.